Several player commands, including company merger proposals and votes, Auction House pause, watch, ignore and popup settings, continuing a train after a cargo warning, and clearing train cargo, report their result text straight to the debug event. That text is lost when nothing is listening, and it does not follow the same path as the simulation's other debug messages. Pausing the Auction House also fails in a freshly set-up game, because the player the user creates is not flagged as human. All command feedback should be handled the same way, and the user should be able to pause the Auction House.

In the command dispatch, eight kinds of command hand their service result directly to the event with `DebugMessage?.Invoke(...)`. These are the merger propose and vote, the Auction House paused, watching, ignored and popup-when-live setters, `ContinueAfterCargoWarning`, and `ClearCargo`. Because of the null-conditional call, the string returned by `CompanyMergerService`, `AuctionHouseService` or `TrainStateMachine` simply disappears when there is no subscriber, for example in a headless run or a test. It also skips any bookkeeping that other debug output gets. These branches talk to the event directly, while the rest of the simulation should go through one place.

I plan to route every one of these results through `AddDebugMessage`. One helper is better than adding more logic inline at each call site, which would scatter the same null check and recording code across eight cases. It also means that later changes to how messages are stored or filtered apply everywhere. I still need to confirm what the helper does with a null or empty string, since some of these service calls may return nothing meaningful on a no-op. The helper should decide that, not each caller.

The pause branch has a separate problem. It throws `InvalidOperationException` unless `State.Players.Any(player => player.IsHuman)`. The new-game setup adds the user's player (a trimmed name, or "Dave" when the name is blank) with only a name and starting cash. So that player is probably not marked human, and a pause request from the user is refused. Passing `isHuman: true` when that player is created lets the check pass without loosening it. The comment says the issuing player id is not checked, and I am leaving that rule as it is. I should check whether any other place that builds players, such as loading a save, also needs the flag. Older saves may also lack it.

Other command branches that already go through their own `Apply...` methods are not affected. I should still check them for any remaining direct `DebugMessage?.Invoke` calls, so that the handling stays uniform after this work.

Tests should cover the following. After a new game starts, a pause command succeeds and the Auction House reports that it is paused. With no handler attached to `DebugMessage`, issuing a watch, ignore, merger or clear-cargo command still records its result wherever `AddDebugMessage` keeps messages. With a handler attached, that handler still receives the text. A test should also confirm that the pause is still refused when the state holds no human player.